The member list and the member export show only each member's raw columns, so the level appears as an identifier and not as a readable name. Administrators browsing members or exporting them want to see the level's name beside each member. This should work the same way for the full list, the top-N list, the paged list and the row count, so that paging and totals still agree with the rows shown. Filtering and ordering callers pass in today must keep working unchanged.

Today the four member-list entry points in this data access class, the three GetMemberDataList overloads and GetMemberDataListCnt, just forward to the base-class helpers GetDataList, GetTopXDataList, the paged GetDataList, and GetDataListCnt. Those helpers probably read from the class's own member table, so the rows carry only member columns, and there is nothing that resolves the level to its name. The list pages and export therefore cannot show Level_Name without a second lookup per row.

Rather than joining in each caller or looping over rows to fill in names, I'll read from a database view, Member_List_View under Tb_Prefix, that already exposes member columns plus Level_Name. The base helpers seem tied to the main table name, so I'll write the queries here directly: plain and TOP selects go through the existing Query and Where helpers, and the count goes through Scalar with the same Where, so the count and the listed rows use the same source and filter. For paging I'll call the existing Pager201301 stored procedure through SQLHelper.ExecuteDataset, passing the view as @TableName, KeyField as the key, and the filter, order, page index and size; that needs a using for PRINENOR.Utils. I still need to confirm the base paged helper really calls that same procedure with these parameter names, and that the view actually exists in every deployment, since a missing view will fail every list call.

Edge cases: an empty orderBy must not produce a dangling ORDER BY, so a small OrderBy helper emits nothing for null or empty. For the pager a null sqlFilter becomes an empty string; orderBy is passed as-is, so I should check what the procedure does with null or empty ordering. The topNum is concatenated into the SQL as an integer, which is fine for the type, while sqlFilter and orderBy keep flowing in as raw SQL fragments exactly as they do through the existing helpers. The view must contain every column that callers filter or sort on, otherwise existing filters will break.

Tests should check that each overload returns a Level_Name column with the correct name for a member, that the count equals the number of rows for the same filter, that paging returns pageSize rows with the expected ordering, and that empty ordering and a null filter both still work.